When saving table changes fails partway through, the rows that were already applied keep their Added, Modified or Deleted state. The next save then sends their statements again, which causes duplicate or failing operations. Each successfully applied row should be treated as done, so a retry only resends what failed or was never attempted.

The save loop walks the DataRowCollection from GetTableRows(cachedValue49) and issues statements based on each row's RowState. Changes are accepted only once, at the end, through AcceptTableChanges. The existing comment admits that after a failure, earlier rows keep their state and are resent on the next save. The fix is to call AcceptChanges on each row as soon as its statements succeed, at the end of the loop body. The final AcceptTableChanges stays in place for whatever remains.

Accepting a Deleted row detaches it, which removes it from the collection. Doing that while enumerating the live collection would probably throw. So I copy the rows into an array with CopyTo first and iterate over that snapshot. A test should make a save fail on a later row, retry, and confirm that earlier rows are not sent again. Deleted rows need to be covered too.